When a category holds more than one node, clicking shows the first node's text over and over instead of each node in turn. For example, a category of "A" and "B" should read "AB", and the next category should then show its own text. The debug log repeats the first match in the same way.

In the loop over categoryList, each currentNode is already one of the matched nodes. Yet the code calls currentNode.SelectSingleNode(categoryNode) to get the text, and the Debug.Log calls SelectSingleNode with "//allText/" + tID[IDnumber]. A path that starts with "//" searches from the document root, not from currentNode, so every pass returns the first match in the whole document. The categoryNode path probably acts the same way. So with two matches, tText ends up as the first node's text twice.

The simplest fix is to read currentNode.InnerText directly in both places. That drops the extra query instead of trying to rewrite it as a relative path, and it cannot point back at the root. The old comment explaining the bug goes too. A test should click once and expect "AB", click again and expect "C", and also check that the TutorialText path followed by a click ends at "Welcome".